When a dialog is open and the player taps the screen to advance or close it, the final tap that dismisses the dialog also makes the hero jump. Closing a dialog should not trigger a jump. That stray jump moves the hero unexpectedly and can cost the player a life.

The existing touch test already taps at (680, 380) to step through dialog pages, checking that "two" is shown after a press and release. It never checks what happens to the hero when the last tap closes the dialog. If a tap goes through to gameplay input on the same frame the dialog deactivates, the hero jumps. I record play.Hero.position.Y and tap twice more with fresh touch ids 5 and 6, each a press followed by Step(3) and a release followed by Step(3).

After those taps, dialog.active should be false. After ten more steps the hero's Y should still lie within two units of where it started. A jump would move it well outside that band, while small settling would stay inside it. I use two taps, not one, because I probably don't know which tap closes the dialog, so the second one covers that case. Any fix goes in the game code, and this test pins the behaviour down.